Two comments in the VuiApp service, in the code that moves and re-adds custom VUI bar commands, garble the name of the earlier call. They read "from the above call AddVuiBarCommand call". The wording should name the AddAllCustomVuiCommands call correctly so later readers aren't misled about where the commands come from.

Both places take a VuiCommand from customViewVuiCommands by index. The first removes it from VuiBar.Current.PrimaryCommands or the secondary collection, or from both. The second re-adds it to the proper collection depending on isPrimary. Each carries a comment justifying the assumption that these commands are new. The comment credits "the above call AddVuiBarCommand call". That phrase repeats "call", and the newness probably comes from the AddAllCustomVuiCommands call above, not from a method named AddVuiBarCommand. A reader searching for AddVuiBarCommand would look in the wrong place.

The fix is comment-only. In both spots I reword it to "from the AddAllCustomVuiCommands call above" and keep the follow-on lines about the Primary/Secondary collections as they are. The Contains checks and the add/remove logic stay the same, so behaviour doesn't change and there is nothing for a test to pin down. I should still check that AddAllCustomVuiCommands is really the method that populates customViewVuiCommands, so the new comment is accurate.